The profile editor form exposes the section height under the vague name `PrimaryValue`. Every caller that copies a profile's `m_h` into or out of the form has to know that this generic name means height. That makes the many profile-editing call sites hard to read and easy to get wrong. The property should be named for what it holds, with behaviour unchanged.

The form currently has a group of generically named dimension properties: `PrimaryValue`, `SecondaryValue`, `SecondaryTarget` and `TertiaryValue`. Call sites map them by hand to `m_h`, `m_b1`, `m_b2` and `m_tf1`. In this file three places do this. Two load a profile into the form, and one writes `d.PrimaryValue` back into `prof.m_h` after the dialog. I am renaming the property to `ProfileHeight` so the height mapping reads plainly. A comment inside the form also names it just above the line where the height read from `plateLengthEdit` is pushed into it. Adding an alias beside the old name would leave two names for one value, so I prefer a straight rename.

Because this is a rename, every reference across the solution must change together, or the build breaks. That includes the other namespace, GalveZo. Only the name changes, and the assignments keep their direction and order, so saved profiles should round-trip exactly as before. A test only needs to confirm that loading a profile and reading it back preserves `m_h`. The other generic names are left alone for now.